The classifieds web part tests leave several behaviours unchecked. Nothing covers document libraries: file names should link to the file's URL and show the type icon, grouped by type. Nothing checks that filtering by a drop-down on a column other than the category makes the tabs count only the remaining items and hide empty ones. Nothing checks that a "$Category" search filter with no connected field provider takes the value from the URL parameter Category. Selecting a tab also needs to work when the category drop-down lacks that value.

When the web part picks the current tab, it copies that category into the category drop-down if the category appears in `comboValues[categoryCombo]`. That list and the control's own `Items` can probably disagree. If a value is in the list but not among the items, setting `SelectedValue` on a DropDownList probably throws. I want to ask the control itself, using `combo[categoryCombo].Items.FindByValue(selCategory) != null`. I prefer that to keeping `comboValues` in step, because the items are what `SelectedValue` is checked against.

The tests need fixtures. I add a Docs document library with `FileLeafRef`, `DocIcon`, `EncodedAbsUrl` and two files, report.pdf and notes.txt, plus a docs page templated on Type, Name and Encoded Absolute URL and grouped by Type. The tabs page gains Price in its template and an `@Price` drop-down. The grouped page gains `SearchFilter='$Category'`, with no provider connected.

For documents, the test checks four things. The name shows as "report", without the extension. It links to `host.BaseUrl + "/Docs/report.pdf"`. The pdf icon comes from `/_layouts/15/images/icpdf.gif`. The txt file groups under "Type : txt". For tabs, I read the select's name from the rendered page by matching `AECFWPcombo0`. The options must come out as 120 then 250. Posting back with 120 must leave only Sofa, show "Furniture (1)", and drop the Bikes tab entirely rather than show it with zero. That pins down that tab counts follow the other filter. The `$Category` test requests `/grouped.aspx?Category=Boats` and expects only Kayak. I place it beside the connected-page checks, so both ways of feeding `$Category` are covered together.